The menu tests check the same behaviours in several places. Buying a kart and the coin display that follows it are exercised both in the dedicated buy test and in the test about how the shop shows each unlock state. Paying a challenge's coins only once has its own long test that repeats most of the race-and-leave flow of another test. The menu music test also drives the sound toggle. Each behaviour should be checked in one clear place, so a failure points to one cause and the slow flows are not run twice.

The buy test already opens the shop, checks the price label reads "750", buys, and asserts that Coins drops from 2000 by 750 and that Kart02 is unlocked. It never looks at the coin label the player sees. The coin label is only checked in TheShopShowsEachUnlockStateItsWay. That test reads the CoinsDisplay's m_CoinsLabel, expects "2000", selects the code kart, buys it and expects "750". So a purchase is covered twice, and the unlock-state test also covers a purchase even though its summary is about display.

I want the buy test to own purchasing, including the label. After OnClick_Buy it should assert that the shop's CoinsDisplay label reads "1250", which is 2000 minus 750 and matches the Coins assertion just before it. The unlock-state test then keeps only what its name says. It checks the ordering by UnlockState, that the free kart is equipped and available, that the code kart offers Buy at "1250", and that the level kart shows its lock with no buttons. Its summary loses the phrase about the coin display following. I could instead keep the purchase in the display test and trim the buy test, but the buy test already follows the full buy, equip and restart path, so the label check fits there better.

The challenge tests overlap in the same way. AChallengesCoinsAreCollectedOnce starts a level, dismisses the tutorial, waits up to 900 steps for the race to become active, and progresses the first challenge as EndRacePopup would. It then pauses through a reflected call to the private OnClickPause, quits, confirms, waits for the level selector, and checks coins. ARaceProgressesTheChallengeAndTheMenuCollectsItsCoins already runs a real race to the menu and asserts that the challenge is OnceCompleted and that the reward was paid. The only thing the first test adds is the "once" half. I'll fold it in. I take a fresh Coins baseline, progress the same challenge type again, go home from the LevelSelectorWindow, advance a second, and assert that coins did not change. The test's name and summary then say it pays once. This also drops the reflection into HUDWindow, which the compiler would not catch if that private method were renamed. The note that completion is kept across a restart points to SaveTests, and that stays there.

The music test also toggles sound and checks AudioListener.volume at 0 and back at 1. That is a setting, not menu audio, so I'll drop it and rename the test to TheMenuPlaysItsMusicAndAmbience. I should check whether the sound toggle is pinned somewhere else. If it isn't, it needs its own small test, not a ride-along here.

The same trimming goes through the other suites. The editor test stops driving CircuitErrorPopup and the IsCircuitPlayable asserts in its start-piece section. It keeps only the rule that a second start piece replaces the first, plus the piece count. The online gallery test stops reloading the circuit to compare m_Highscore. Whether those checks live elsewhere is worth confirming before I delete them.

An edge case in the merged challenge test: the baseline must be taken after the first payout, because the earlier assertion is only a lower bound (>=), and other coins may have arrived during the race. After merging, the tests should pin down that the label tracks a purchase, that the unlock-state display stays correct without buying, and that a challenge's reward is paid exactly once across a second visit to the menu.